The menu test that exits a presenter while its view's enter is still running only checks that input is unregistered. It never checks that the view's exit actually runs. A menu closed mid-transition should still have its view exited exactly once, and the test should prove it.

Right now GateEnterable exposes a Gate completion source, and Enter hands back that source's task. Exit just returns a completed task and records nothing. So when the test calls presenter.Exit() after SetEnabled(true), with the enter never finished, I can assert that m_Input.Inputtables is empty but not whether the view's Exit was reached. A skipped exit and a doubled exit would both go unnoticed.

I'm replacing the gate with an Exits counter that Exit increments, and the test will assert it equals 1. Asserting exactly one catches both a missing call and a repeated one, where a plain flag would miss the repeat. Enter can return a fresh completion source's task that nobody completes, since the point is only that it stays pending. Before I remove the Gate property I need to check that nothing else sets it. In particular the newer OldMenuTests adds GateEnterable to its root, so I have to confirm it doesn't rely on Gate.